Cloning a scraping-input object corrupts its credentials. The clone's login password, certification password, cb number, cb password and business number come out different from the source's. Cloned inputs should carry exactly the same credential values so that scraping with a copy behaves like scraping with the original.

Clone builds a new object with an initializer that assigns each property from this. For login_password, certification_password, cb_no, cb_password and biz_no the getter already hands back decrypted text. The setter then runs Decrypt on that plain text again, so the clone holds a different, garbled value. The doc comment on Clone currently describes this as known behaviour.

The simplest fix is to copy the backing fields, _login_password and the others, directly, since the source already stores them in that form. Changing the setters or adding an Encrypt round-trip would affect every other caller that assigns through the properties. Copying fields touches only Clone. I also rewrite the doc comment to say fields are copied rather than setters.

The other plain properties, such as login_id and usb_pin_no, keep being copied through their properties. I should probably check whether any of them also go through Decrypt. A test should clone an object with known credentials and assert that each of the five getters returns the same value on the clone as on the source.